When an effect selects products through its product filter, a product that matches the filter and is also produced by a building the effect targets appears twice in the effect's cached list. Each product should appear only once, so the effect is not applied or listed twice for it.

The cache for an effect is built in steps that share a `duplicateCheck` set. Explicitly listed products are added to both `cache` and `duplicateCheck`. The filter step walks every `ProductDefinition` from `GameData.instance.GetAssetsRO` and skips any already in `duplicateCheck`. When `effect.productFilter.FilterProduct` accepts one, it goes into `cache` but never into `duplicateCheck`. The building step after it also uses that set, so it cannot tell the product was already cached and adds it again. The old comment even states this outright.

I'll record each filter match in `duplicateCheck` at the moment it goes into the cache, the same way the explicit-product step does. I'll also rewrite the comment so it no longer describes the duplicate. I could instead dedupe `cache` at the end, but that works against the shared-set design the steps already follow. A test should set up a product that both passes the filter and is a recipe output of a targeted building, then assert it occurs once in the cache.